The instrument code uses ramp-type enums with mixed naming. Some members are upper-case and some are Pascal-case, and the ElectroForce import keeps its own separate oscillation and stress-relaxation ramp enums. All instruments should share one consistently named set of ramp types, so the code reads the same everywhere and stored ramp values mean the same thing.

This code picks a label table by casting firstStep.RampType to a ramp enum. OscillationRampType.FREQUENCY gets the frequency table, and StepRampType.CREEP and RECOVERY both return the shared _creep table. The ramp enums are moving to Pascal-case members, and the ElectroForce import is dropping OscillateRampType and StressRelaxRampType in favour of OscillationRampType and StepRampType. Every reference has to follow, or the build breaks. Here that means Frequency, Creep and Recovery. CREEP_TTS and the other upper-case members stay as they are for now. I only rename; the switch logic and the shared, read-only tables stay untouched.

The real risk is the numeric values, not the names. RampType is stored as an int and cast back, so each renamed member has to keep its value. I still need to check that the ElectroForce mapping to OscillationRampType.Frequency, TemperatureSweep, StepRampType.StressRelaxation and Creep gives the same integers the old enums gave. If not, previously imported files would be read differently. A test should pin that creep and recovery steps still print with the creep labels and a frequency step with the frequency labels. It should also check that the ElectroForce import sets the expected procedure and ramp values for each variable set.